The object picker's PickOneAsync makes callers choose a returnPickingEntity setting, and the image clip command sets it differently for its two picks. That option is being retired, and image clip must still pick the raster image and the clipping polyline correctly without it.

ImageClipCommand picks twice through ObjectSelector.PickOneAsync. The first pick filters for a RasterImage, passes returnPickingEntity: true, repeats while image is still null, and returns when the pick is null. The second pick filters for a Polyline, passes returnPickingEntity: false, and then checks that the result's Entity is a Polyline. Once the parameter leaves the picker's signature, probably in the selector's own file, both call sites have to drop the named argument or they stop compiling. I drop it instead of adding an overload that keeps it, because one picker behaviour is the goal.

The risk is that the flag probably decided which object ends up in Entity, for example an entity nested in a block versus its top-level owner. The two sites asked for opposite settings, so the picker's single remaining behaviour still needs a look against both. In particular the polyline site depends on Entity matching Polyline. The other callers of PickOneAsync also need updating. A test should confirm that picking a raster image yields that image, that picking a closed polyline passes the Entity check, and that cancelling either prompt still ends the command.